Claiming the daily bonus pays the next day's amount instead of the claimed day's. Day one pays 350 instead of 200, and the 200 reward can never be paid. Each claim should pay its own day's amount, with the fifth and later claims paying 1000.

Right now the reward method logs the event and increments `day`, capping it at 4. It stores it in `ObscuredPrefs` under "DayRewards" and only then switches on `day` to pick the reward. Because the switch reads the value after the increment, a claim on day 0 pays the case-1 amount, 350. Case 0, 200, is unreachable. I keep the increment and save where they are, so a restart still resumes the streak. I capture the pre-increment value in a local and switch on that. Moving the increment after the switch would also work, but it would reorder the persistence. Once `day` sits at the 4 cap, every later claim still reads 4 and pays 1000.

The reward labels in the scene setup and the test expectations were written to match the shifted payout, so they both need correcting. The setup array becomes 200, 350, 500, 750, 1000. The tests should pin down four things: the table 200, 350, 500, 750, 1000, 1000 over successive days; a first claim paying 200; a post-restart second day paying 350; and a missed-day reset paying 200 again.